The WordML writer keeps its own private copy of the logic that decides whether a table or a table row is hidden. Other parts of the RTF handler make the same decision, and separate copies can drift apart, so exports might disagree on which hidden tables are dropped. The WordML output should rely on the one shared hidden-table check, and its current behaviour should stay the same.

Today `AddTable` returns early when the private `IsTableHidden` says the table has nothing visible, and `AddRow` skips a row when `IsTableRowHidden` says the same. The table check walks every row and cell. A cell counts as visible if `DetectedUnhiddenPar` is set, or if any nested `Table` element is itself not hidden, which is found by recursion. The row check applies the same rule to one row's cells, and, like the table check, it skips null cells. This is general document-model logic, not WordML-specific, and `DocumentUtils` probably already exposes `IsTableHidden` and `IsTableRowHidden` for the other writers to use. So I'll delete the private copies and call the shared ones. I won't keep local wrappers, because they would only recreate the duplication.

Before switching, I still need to confirm that the `DocumentUtils` versions take a `Table` and a `Row`, and that they match on every detail. That means null cells are ignored, null or empty `Elements` are tolerated, only nested `Table` elements are inspected, and the check recurses into nested tables. If any of these differ, WordML output will change without anyone noticing. Tests should cover a table whose cells all lack unhidden paragraphs, which must be omitted. They should cover a hidden outer table that holds a visible nested table, which must be kept. They should also cover a row with null cells and hidden content, which must be skipped while the visible rows around it remain.